The MDS shutdown routines no longer build. They switch the generator beacon type and the ILS analog commutation to "disconnected" using enum values that the ASCD service and driver enums do not define. Both routines should still put the generator and the ILS commutation into the off state, using the values the enums actually provide.

Right now this file uses two names the enums no longer accept. It calls generator.SetBeaconType(CurrDevTypeEnum.Откл) at the 0.75 progress step. It also calls ascd.SetIlsCommutation(EIlsCommutationEnum.Disable) at the 0.5 step. EIlsCommutationEnum defines Off = 0 but has no Disable, so Off is the direct replacement. For the device type, the "off" member is probably CurrDevTypeEnum.None, but I still need to check its definition and how the generator driver encodes it. I could add Disable or Откл back as aliases. I'd rather not, because that keeps two names for one state and the other callers would drift apart again. Everything else in these routines stays as it is: the progress texts, the 0.8 report with no final call at 1, and the exception reporting.

The same renaming runs through the rest of the MDS scripts. Old names like NAcdIls, КПрд, ON_4 and DpmOff become Off, Telephone, LfControl and None. EIlsCommutationEnum gains the LF, Pulses and Telephone members, and EGeneratorCommutationEnum gains Vor and Single_RF. Any remaining references to old names have to be found. A test should pin that the shutdown sequence sends Off for ILS commutation and the no-device value for the beacon type.